Geometry-rule code checks whether a persist was stopped by looking for a "cancelled" transaction status. That name is spelled two ways across call sites and does not say what actually happened: the user interrupted the transaction at a check stop. The transaction status values have been renamed to precise names, and every caller has to follow. Behaviour must stay the same: an interrupted persist still makes these operations report failure. Callers elsewhere that test for an invalid transaction also move to the new error status.

In this file, four places run `PersistChanges` on one or more rules and then read `m_objectTracker.CurrentTransactionState.Status`, or `CurrentTransactionState.Status` directly. If the status equals `TransactionStatus.Canceled`, the method returns false. Otherwise it returns true or moves on. That covers the single-rule persist, the loops that delete and then persist rule sets (which return early on the first stop), the back/deflection rule persist, and the linear-entity persist. Other files compare against `Cancelled` with the double l, so the codebase uses two spellings for one idea. The transaction status is being renamed to `InterruptedByCheckStop`, and the old invalid value to `Error`. I am following that rename everywhere rather than keeping aliases, so that a single name stays in use.

This is a mechanical swap. Every comparison keeps its operator and its return value, so only the enum member changes. None of these sites check for the invalid or error state, so other statuses still let the methods return true, just as they do now. The early-exit behaviour of the loops also stays as it is. I still need to search the whole solution for any remaining `Canceled`, `Cancelled` or `Invalid` references, because the files not shown probably have more. A test should interrupt a persist at a check stop and confirm the method returns false and that the loop stops persisting further rules. A normal persist should still return true.